Several race test classes repeat the same setup: enter the homeland, unlock a level on the server, send the level entry, wait for the race scene to load and the race to start. Each also declares its own You and Reached helpers. That shared level-race setup should live in one place so the tests stay consistent and shorter.

In ObstacleTrackTwoTests, StartLevel enters the homeland as "racer" and sets Levels[1011] to an unlocked LevelState. It then sends Message_Level.SendLevelEnterMessage for PVE and waits up to 900 frames for the RaceScene to finish init. It takes raceInfo and waits again for RaceState.Racing. The class also defines You and Reached. ObstacleTests, ObstaclePickupTests, ObstacleTrackTwoBTests, HudTests, ResultTests and RaceTests copy some or all of this.

I'll put a protected EnterLevelRace(levelId, account) on GameSession that returns the RaceInfo, plus static You and Reached there. That is better than a shared base class between the tests. The helper unlocks the level only if the account doesn't already have it, and does so under the server.World lock. That way a level HudTests seeded itself is left as is, and iceracer's chapter-2 entry still works. Here StartLevel reduces to assigning race from EnterLevelRace(1011) and clicking btnStart, and the local You and Reached go. The existing tests should still pass unchanged, which pins that the behaviour is equivalent.